Zooming in on the map is only half useful right now. Once zoomed, the player cannot drag to move the view to another area, and the troop counters stay the same size at every zoom level. Dragging should pan a zoomed map without losing the current selection, counters should scale with the zoom, and "HARİTAYI SIĞDIR" should restore the original view. Separately, after a series attack ends without a capture, "Saldırıyı yeniden değerlendir" should reopen the attack forecast. From there, "Bir kez zar at" should start a normal battle.

The existing selection-and-zoom test finds troop counters by looking for screen lines that contain "32x32". That only works while counters are drawn at a fixed 32×32 size. Once counters scale with the zoom, that filter would find nothing after "click +", or would find something unrelated, so the comparisons before zoom, after zoom and after fit would mean nothing. I want a test helper that picks out the counters by their shape instead of their size: a Label line with a position, any width×height, and text that is only digits. Matching the whole line with a regex keeps other labels out, such as the "SEÇİLİ BÖLGE" panel and button captions. I'm not sure yet whether some other all-digit label, like a reserve count, would also match. I still need to check that, though the comparison stays meaningful either way because the set of counters is captured the same way every time.

The flow I want the test to pin down is this. Capture the counters at fit. Zoom in and confirm they change. Drag from 600,500 to 700,560 and confirm they move again, which shows the drag panned the map. The region must still be selected afterwards, because a drag must not be read as a tap that clears or changes the selection. Then "HARİTAYI SIĞDIR" must bring back exactly the fitted layout. One catch: releasing a drag blocks button input for 0.15 s so that a drag ending over a button doesn't trigger it. The test therefore has to wait 0.2 before clicking fit, otherwise the click is swallowed. I'll rename the test to describe pan and restore, not inspect.

For the attack forecast, the setup is my region 2 with 22 troops against region 1 with 20, no reserve, in the attack phase. I select both regions, start "Seri saldırı", then choose "Saldırıyı yeniden değerlendir". That should bring back the "forecast" modal, and the forecast text should include "Seri: en çok 5 atış". After that, "Bir kez zar at" must switch the modal to "battle" with battleFlow set to Rolling. This checks that the way back in after a series attack works and doesn't leave a stale series state behind.

Other work is probably needed outside the tests. Counter rendering has to take the zoom into account, and map input has to pan on a drag only when zoomed. The existing drag-release blocking also has to cover this pan gesture. The reassess action needs to route to the forecast modal. I'll confirm each of these where the code lives.